The collision filter between two geoms uses a boolean named `test`. The name says nothing about what it tracks, so the French-commented category check is hard to read. Rename it so its meaning, that no category match was found yet, is obvious. Behaviour must not change.

In the pairwise check, after the same-team early return, a flag starts out true. It goes false as soon as geomList[i].CollidesWith holds geomList[j].collisionCategory. If it is still true, the same search runs the other way, over j's CollidesWith for i's category. If it is still true after both searches, the method returns false. So the flag really means "no match found yet". Calling it `test` hides that, and a reader has to trace both loops to see why true leads to "no collision". I'm renaming it `noMatch` and making no other change. I'm not flipping it into a positive "found" flag, because that would mean inverting every condition, which is more room for a logic slip in a pure readability change.

The variable is local, so its uses sit in this block alone and nothing else needs updating. A test should confirm the results stay the same. That means one-directional and mutual category matches collide, and pairs where neither side lists the other's category do not.